Signing with a certificate is not possible: the user's certificate record holds only a serial number. The order and e-signature code needs to know the user's ID, password, DN, which certificate program (1, 2 or 3) signs, whether the user is logged in to it, and its library.

Today the user's certificate data in clsVarSetup is only the auth fields (aPrint, authIndex, EMRReadingAuth). The certR global in modCommon is a bare certRecord holding certNumber. The e-signature helpers and the settings that switch signing on (Setup30, Setup32) need more than that. They need the certificate ID, password and DN, the program index, the logged-in flag and the library object to call. So I am putting certIndex, certYes and certLib on the class.

I am also adding an EMRCertRecord structure nested in clsVarSetup. It carries certID, certPass, certDN and certNumber as well. certR in modCommon then gets retyped to it, and the old certRecord goes away. I am extending rather than keeping a second record, so there is one shape for "the certificate the running program signs with." certLib stays Object because the library differs by program. certIndex 0 means no program, and certYes is False until login. Every existing certR.certNumber caller should still compile, and that is what a test should pin down.